The WSG client's Create overloads force callers to pass a repository id and an authentication token every time. Callers that already configure a default repository, or get their token from a provider, have to pass explicit nulls. There is also no asynchronous way to create an instance with in and out projections. Creating instances should be as easy to call as the other operations: repository and token should be optional, and there should be an awaitable create that can be cancelled and does not block a thread.

Today the Create<T> overloads in the synchronous region take repositoryId and authenticationToken as required parameters. The full overload builds the request through CreateRequestInternal and runs it through ExecuteSingleItemRequest. Everything underneath already copes with null for both values: the short overloads forward nulls for the expressions, and elsewhere the token falls back to a provider or the stored token. So making both parameters default to null on the two Create overloads is just a signature change. The simpler overload forwards its arguments unchanged, so behaviour stays the same for existing callers. I still need to check whether the middle overload, which takes only inExpression, should get the same defaults so the set stays consistent.

The Async region has request builders but nothing that actually sends a create. I'll add an async method that mirrors the full synchronous Create, with a trailing CancellationToken. It reuses CreateRequestInternal and sets the Authorization header itself. The fallback order is: the explicit token, then GetAuthTokenFromProvider()?.TokenValue, then Token.Base64. It also sets Accept-Language from CurrentUICulture. It then awaits SendAsync and ParseResponseAsync with ConfigureAwait(false), so it does not deadlock in UI contexts. I won't wrap the sync path in Task.Run, because the point is to avoid blocking.

Defaulted trailing parameters could make overloads ambiguous. The four-argument Create(input, repo, token, bool) and the expression overloads differ by parameter type, which should resolve, but calls that pass a null literal deserve a compile check. Tests should confirm that a create with no token sends the provider or stored token, that the repository default is applied, and that cancellation reaches SendAsync.